The editor project has fallen out of step with the core library it is built against, so it no longer compiles. Several call sites use member names, parameter names and a map-loading path that the library no longer exposes in that shape. The goal is to get the editor building again against the current library with the same behaviour as before. Picking an interior in the 3D view should still open it for editing. Loading a game map in the background should still report a readable error on failure. Copying a model's geometry should still ignore player-dependent variations.

Four places in this partial of `EditorApp` reference things that no longer match. First, the pick handler reads the interior out of `intEntOf` through a tuple element called `o`, but the element now has a different name (`Int`). Second, the background map load calls `w.TryRead` and then `MapDocument.FromInfo`. Third, `Slot(hash, name)` requires a name, and callers elsewhere probably now omit it. Fourth, the geometry copy calls `part.Evaluated(config: false, overrides: false)`, and those parameter names have changed.

Half of these are renames, and I keep each one's meaning. The interior check still tests `Auto`, clears it, and reports the archetype name. `Slot` gets a `null` default for `name`, so existing two-argument callers behave exactly as they do now. For `Evaluated` I pass `editMode: false, render: false`, because the comment says what I must preserve: the model's own geometry, not a player-dependent variation. I still need to check that these two flags really mean that, and not, for example, the opposite sense. The map load changes the most. I open the document directly through the world index inside a try/catch and return `ex.Message` as the error. That keeps the same `(y, doc, error)` result tuple, so the code that consumes `mapLoadTask` stays untouched, and `FromGame` is still set on success. The open call probably throws instead of returning a flag. A broad catch is deliberate: one bad ymap must not fault the task and lose its message.

Other partials of `EditorApp` are being brought in line with the same library in parallel, so the real check is that the whole project builds. After that, a test should pin down three behaviours. A corrupt ymap yields an error string, not an unobserved task exception. Picking an auto interior flips it to editable. The copied geometry matches the unmodified model.